The WPF wrap panel handler can only lay out its items horizontally, and callers cannot insert or reorder items by index because the collection is exposed only as a plain collection. Users need vertical wrapping and indexed access to the items so that layouts can be arranged as intended.

The handler wraps a System.Windows.Controls.WrapPanel and exposes Items as an ICollection<Control>. That type supports add, remove and enumeration but has no indexer and no Insert, so the widget side cannot place a control at a given position. Nothing lets the caller change the native panel's orientation, so it stays at whatever WPF uses by default. I will widen Items to IList<Control>. The backing collection probably already implements IList, but I still need to check that it keeps the native Children in sync on insert and index set, and not only on add.

For orientation I will add a setter-only Orientation property of the Eto type. It maps Vertical to the WPF Vertical value and maps anything else to Horizontal. I need a using alias, because Orientation would otherwise clash with the System.Windows.Controls name. The widget's handler interface probably has to declare both members. A test should check that setting Vertical and then Horizontal changes wrapPanel.Orientation. It should also check that inserting at an index puts the control at that position in the native children.